Several small helpers in the PvP shop view store a computed value in a local variable, such as `t` or `IconModel`, and then return it on the next line. Sibling views have the same pattern. I want these helpers to return their expressions directly, which makes the code shorter and easier to read without changing behavior.

In PvPShopView, `GetLotteryId` rolls `UnityEngine.Random.Range(1, 100)`, multiplies the result by `_probability`, stores the product in `t`, and returns `t`. In PvPShopViewItem, the icon-model helper loads `"UI/" + _prefabName` from Resources, instantiates it into `IconModel`, and returns that. Neither local is used for anything else or helps with debugging, so I return the expressions directly. I keep the `roll` local because it names the random draw, and I keep `DataModel` so the load and the instantiate stay on separate lines and the comment about missing prefabs still makes sense.

Behavior stays the same. The roll bounds and the multiplication are unchanged. A missing prefab still makes Instantiate fail, because I add no null check; that is outside this cleanup. The same inline-return pattern is being applied in the related views, including PushPanel, VipViewItem, SelectPush, SynthesisMachineView and PvPChooseNpcViewItem. No new test is needed beyond checking that it compiles and the shop still opens.